When the lifting-component report is written for precast beams and slabs, an element whose size lookup fails still goes on to the lifting stress checks. Its width, height and length are declared once outside the loop, so that element is checked with the previous element's dimensions. The report then shows verification results that belong to a different member's geometry, which is misleading for anyone relying on it. When an element's size cannot be obtained, its stress checks should be skipped entirely. The header and internal-force output written before that point should stay as it is.

In OutBeamLiftComp, width, height and length are declared before the element loop and passed by ref into GetPreBeamSize. When that call returns false, the size line is not written, but execution carries on. The only early exit before the verification section is the "只配置内力不验算" check on TEleLiftComp.m_fXBLLeftLength, m_fXBLRightLength, m_fLength1 and m_fLength2, each against 0.01f. So a beam whose size lookup fails still reaches the stress calculations using whatever the ref variables held from the last element that succeeded. For the first element that would be fDefalatLen, which is 0. The slab branch has the same shape with GetPreSlabSize, which also fills crust.

The simplest fix that keeps the existing flow is to capture the lookup result in a local bSizeOk in each branch. I then fold bSizeOk == false into the existing skip condition, so a failed lookup triggers the same continue as the "internal force only, no check" case. I considered resetting the dimensions to zero each iteration instead. That would still run the checks on meaningless numbers, possibly dividing by zero, so it does not solve the problem. I also considered continuing immediately after a failed lookup. I don't do that, because whatever the code writes between the size line and the skip test would then disappear for that element, and the report would lose the internal-force information that is still valid. Keeping the decision at the one existing skip point also keeps the output ordering unchanged.

The header comment about the loop-scoped dimensions needs updating to say that a failed lookup now skips the stress checks, so the next reader understands why the stale values are harmless. The ref variables still carry stale values after a failure. That is acceptable only if nothing between the lookup and the skip point reads them, which I should confirm for both branches. I'll keep the parentheses around the original four-part condition so the combined || reads unambiguously.

A test should run the report over a list where the first element's size lookup succeeds and a later one fails, for both a beam and a slab. For the failed element it should check that the header and internal-force output are still written but no stress-check output follows. It should also check that a following element with a valid size is verified with its own dimensions.